After a guest places a delivery order, the order confirmation screen shows the address, the receipt items and the total, but not the delivery fee. The fee should appear on the confirmation so the guest can see what they were charged for delivery.

The end-to-end test Guest_orders_for_delivery_to_an_address_and_places_the_order walks a guest from address entry to placing the order. It then checks the confirmation for the order number, the "1 Main Street" delivery address, the "Harvest Bowl" receipt line and the "$27.86" total. Nothing in the confirmation shows the delivery fee, even though the basket shows delivery details earlier in the flow. The fee probably already comes back with the placed order, and the confirmation view just needs to render it. I still need to check where the confirmation view model gets its data before settling on the wiring.

I'll add an order_confirmation_delivery_text TextView on the confirmation screen, filled from the order's delivery fee and formatted like the total. The test should assert it reads "$3.99" next to the existing total check. It must also keep asserting that the output has no "# error". The test summary needs a short note that the confirmation shows the delivery fee. Pickup orders probably shouldn't show this field at all, so I'll check how the view behaves when there is no fee.